The literal 36000 is hard-coded as the timeout argument to SP and Table calls in many places across the kernel and export code, including user import. We want all of these call sites to use one shared default, so the value is defined in one place and changed in one place.

In this file, both user-import paths call txn.SP(36000).sysUserAdd(...) when the login is a Windows login or importNonWindowsUsers is set. The same literal 36000 appears in other call sites: file detach and delete, parameter and category inserts, the MOMP parameter procedures, ExportBuild factories, and spEnableChangeLog. Each copy can drift on its own, and a reader cannot tell that they are meant to be the same setting. I will refer to one named default on DataExtensions, DataExtensions.DefaultTimeout, instead of passing the number at each call site.

I am keeping the explicit argument rather than dropping it and relying on an overload default, because SP and Table may have a different built-in default that I have not checked. Behaviour should stay the same only if DefaultTimeout holds 36000. That is what a test should check. I also still need to search for other 36000 literals passed to SP or Table in files I have not touched yet.